On the invoice search screen, opening an invoice from the results grid brings up the wrong record, or no record at all. This happens when viewing labour or parts details and when picking the invoice number for the current row. The invoice number is no longer in the first column of the grid. The screens should open the invoice the user actually selected, so staff don't review or act on the wrong job.

Every path that acts on the selected grid row reads the invoice number from column 0 of DbGInv at DbGInv.Bookmark. It runs that value through Val and CLng and passes it to InvLab or InvPart with "VIEW". The same read also sets nNum when Bookmark is non-negative, and otherwise falls back to nInvNum. The grid's column layout probably changed elsewhere, since the invoice number now sits in column 1. Column 0 then holds something else. Val quietly turns non-numeric text into 0, and numeric text becomes some unrelated number. Either way nothing fails loudly, and the detail screens just open the wrong invoice or an empty one. The comment above the first read also says "Column 0", so it needs correcting too.

I'm keeping the literal index and changing it to 1 in all four places: the double-click handler, the nNum selection, and the two view handlers. Looking the column up by field name would hold up better against future layout changes. But these handlers all use positional indexing the same way, and I'd rather not guess at the bound column's name here. I still need to check the grid's column setup and any other screens that read DbGInv by position. A test should select a row whose invoice number differs from the value in column 0, then confirm that InvLab and InvPart receive that row's number. It should also cover the Bookmark below 0 case, which still falls back to nInvNum.